The card-pick fields on MjManager (the upper pick cards, the lower pick cards, and the left and right pick cards used by some end screens) carry an "i" prefix. In this code base that prefix reads as "integer", but these fields hold card objects: scripts null-check them and read their pImage sprite. The misleading names make the pick-animation and game-end scripts harder to read. They also invite mistakes, such as comparing a field to a number. The fields should be renamed without the prefix, with every reader and every comment that mentions them updated. Runtime behaviour must not change.

Right now DownPickAnime reads MjManager.m_iPickCard1, m_iPickCard2, m_iPickDownCard1 and m_iPickDownCard2 in three places. The first is the per-seat loop that fills the up_Panel and down_Panel sprites and the "X " count texts. The second is the flip step, which swaps the face of down_obj_left and down_obj_right once the x scale drops to 0.01f or below. The third is the move-done branch, which sets the pick1, pick2, down_left and down_right sprites. Each of these reads .pImage and guards with a null check. So these are object references, and the "i" in the names doesn't describe them.

That naming is the whole problem. Nothing misbehaves. But anyone reading "m_iPickDownCard1 != null" has to stop and work out that it isn't an int, and the comments repeat the misleading name. I want the names to match what the fields hold: m_PickCard1, m_PickCard2, m_PickDownCard1, m_PickDownCard2, and the same pattern for the other pick fields.

I could add forwarding properties under the new names and leave the old fields where they are. That would shrink the edit, but it would leave two names for the same state indefinitely. I could also rename only the declarations and patch readers over time, but that doesn't compile. A straight rename of the declarations and every use in one pass is cleaner. The compiler will flag any use I miss.

This has to stay a pure rename. In the per-seat loop only the first upper card is tested before all four are dereferenced, and the comment there says so. I'm only updating the name in that comment and leaving the checks as they are. Any change to null handling belongs in separate work, so this rename can be reviewed as mechanical. Inside DownPickAnime nothing else moves: the paths, the TurnJing texts, the status transitions and the scale threshold all stay as they are.

Beyond this file, the declarations in MjManager need the rename, along with whatever code assigns these fields, probably where the server's pick result is parsed. The end screens read the same fields. GameEndNCHTYX uses the same four, with the same structure and a Chinese comment that stays. GameEndNCTYSG also uses lower cards 3 to 7. GameEndGZ also uses the left and right pick cards. All of them need the same treatment, comments included.

I also need to check whether anything refers to these names as strings, through reflection or in saved data, since the compiler won't catch those. The access pattern MjManager.m_... suggests static fields, which Unity wouldn't serialize, so scenes and prefabs probably aren't affected. I'll confirm that against the declaration anyway.

To verify, a clean compile is the main check, together with a project-wide search that finds no remaining m_iPick identifiers. A useful regression test would set the upper and lower pick cards to objects with known sprites and drive DownPickAnime through the per-seat setup and the move-done state. It should then assert that the up_Panel and down_Panel images, pick1, pick2, down_left and down_right carry those sprites. It should also assert that leaving the first lower card null leaves the down_left and down_right sprites unchanged in the move-done state. Running the same setup on the end screens would show their wiring survived the rename.